In the ecGraph event multicaster, the local variable that holds each event sink is named `tmp` in the teardown loop and in the add_/remove_ event methods. The name says nothing about what the variable holds. It should carry a descriptive name that is the same everywhere, so the sink and cookie handling reads clearly and is easier to maintain.

The teardown loop runs over m_aEventSinkHelpers up to helperCount. It casts each entry to __ecGraph_SinkHelper into a local named `tmp` and passes that local's m_dwCookie to m_ConnectionPoint.Unadvise. Afterwards it releases the connection point with Marshal.ReleaseComObject and sets it to null. The add_Click, remove_Click and add_DblClick methods use the same `tmp` name for a new sink or a found one. The comments around them already speak of "the sink", so the code and its comments use different words. I'm renaming the local to `sink` at every place that declares, assigns or uses it.

This is a pure rename and behaviour stays the same. Only the local's name changes. The cast, the loop bounds, the Unadvise call with the stored cookie and the release afterwards are untouched. I'll apply the same rename in all of the add_/remove_ methods in the multicaster so one name is used throughout. Each `sink` is a block-scoped local, so the new name shadows nothing. No new test is needed. The existing subscribe, unsubscribe and dispose behaviour should still compile and pass unchanged.